The code that reads, writes, exports and imports characteristic values is hard to follow because many names do not say what they do. The generic value reader is called through whichever value class is being read, as if each class had its own reader. Helpers for number parsing, axis lookup, column counting and description building have vague names, and a buffer-size constant reads like a bare amount. We want names that state their purpose, and one consistent entry point for callers, CharacteristicValue.getValue. Behaviour must not change, so existing data files still read and write exactly as before.

The export loop picks a reader by characteristic type and calls it as SingleValue.getValue<SingleValue>, CurveValue.getValue<CurveValue>, and so on. The axis-points branch even calls ValBlkValue.getValue<ValBlkValue>. These all reach one generic static method on CharacteristicValue that each value class inherits, so the class named before the dot is noise. The generic argument alone decides the result. Calling it as CharacteristicValue.getValue<T> everywhere makes clear that there is one reader, and it matches the form callers should use. The new data-file test calls it that way, and it calls setValue on the same class.

The import parser has the same problem in its helper names. mtlbToDbl turns each text token into a double. The name is unclear, and getDouble says what comes back. getAxisDimension1 returns the record layout's axis descriptors and the exchangeable flag as out parameters, so getAxisInfoFromRecordLayout fits better. getColumns gives the number of curve points to take from the parsed digits. A zero result marks the entry as skipped with XAxisInvalid, so getNoOfValuesToCopy describes how its result is used. On the export side, CreateDescription is renamed addEPKMsg. That name suggests it adds EPK information to the caller's description rather than building a new one. I still need to read its body to confirm this before I commit to the name.

Constants.MB serves as the buffer size for both the StreamWriter in save and the FileStream in the reader. The name gives a size but not its purpose. FILE_CACHE names the purpose instead, and the new MDF file-access helper can use the same constant. I need to check that FILE_CACHE has the same value MB had. If it does not, buffering changes quietly. The MDF writer still passes its own literal buffer size when it copies chunk files. That call is outside this task, so I will leave it as it is.

These renames only work if every caller changes with them. The characteristic value class calls writeToDataFile from several setters, and that becomes setCharacteristicValue. Its axis check compares AxisValueType.X, Y, Z and A, and these become XAxis, YAxis, ZAxis and _4Axis. That check depends on the enum keeping that order, as its own comment says. The renamed members must stay in the same positions, or the guard that throws InvalidOperationException will start allowing axes it should reject. In the MDF writer, ZippedData becomes MDFZipWriter, RationalCoeffs.FW becomes IdentityCoeffs, and ToolInfo.Current.Names becomes Common.exclude. I will build the whole solution to catch any caller I miss.

The behaviour has to stay identical. The encoding stays Encoding.Default in both directions, and the reader still opens the file read-only with shared read access and SequentialScan. The export switch still throws NotSupportedException for any characteristic type it does not list. For the axis-points case, the generic argument stays ValBlkValue, so the same value type comes back.

A test should pin down the public path end to end. It parses an A2L file, opens an S19 file with the module's initial memory segments, and reads a single value and a curve through CharacteristicValue.getValue. It checks the curve's values and its X axis. It then changes the single value, writes it back with setValue, saves the file as hex, reopens it, and confirms the new value. That covers the reader, the write path now called setCharacteristicValue, and saving to a different format. A second round trip through the text export and import would cover getDouble and the curve column count, and I should add it if it is not already tested.